The test helper that imports the sample data resolves the repository folder by walking three directories up from the test binary and registers that path directly as the repository setting. The import then runs against the checked-in sample data in the source tree. It also depends on the build output layout. The test should import from the same prepared sample repository the application itself uses.

Right now importSample builds a path with Path.GetFullPath and Path.Combine from AppDomain.CurrentDomain.BaseDirectory up three levels into data\redas. It appends a backslash and stores it via CfgCache.SetParameter under Settings.keyRepositoryFolder. Then it hands that folder to RedasImporter.setRepositoryFolderAsync. That ties the test to the bin/config/framework nesting depth. It also points the importer at the sample files in the source tree, which the import may write into or lock. ProgramStart already has CopySampleRepository, which probably copies the sample data somewhere usable and returns the folder. Calling it keeps the test and the app on the same setup path instead of duplicating the logic.

I still need to check whether CopySampleRepository sets the repository setting itself. If it does, dropping the explicit CfgCache call is fine, and so is removing the Cfg and System.IO usings. The test should keep pinning that DB.checkTables(true) passes after the import.